The H.264 encoder passes raw numeric literals to Media Foundation, with comments explaining what they mean: 0x44u and 0x41u for the MFT enumeration flags, and 0x300 for the output stream flags. The HEVC decoder uses a bare 65u, and a session path hard-codes port 47800. These values should be named and shared so the meaning is in the code itself and callers cannot drift apart.

Today H264Encoder builds its two enumeration passes over TransformCategoryGuids.VideoEncoder from hex literals. 0x44u is commented as hardware plus sort-and-filter, and 0x41u as sync-MFT plus sort-and-filter. Open decides _providesSamples by masking output.Flags with 0x300, commented as "provides or can provide samples". These are correct but brittle: only the comments say what they mean, and VideoDecoder passes the same sync/sort value as a decimal 65u with no inline comment. I want named flag constants on MF (EnumHardware, EnumSyncMft, EnumSortAndFilter) that every caller combines with a bitwise OR. I also want an OutputStreamInfoFlags type with ProvidesSamples and CanProvideSamples, so the mask reads as intent.

The constants must have the same values: EnumSyncMft | EnumSortAndFilter has to equal 0x41, and EnumHardware | EnumSortAndFilter has to equal 0x44. ProvidesSamples | CanProvideSamples must cover 0x300. The bit test against output.Flags needs a look to make sure the type of Flags and the new flag type combine without a cast. The decoder call changes in the same pass, and the port literal in TemporarySessionController moves to a shared Skylight.DefaultPort with its comment reworded. A test should assert these combined values equal the old literals, so the refactor cannot quietly change which transforms get enumerated or how sample ownership is decided.